In the scene and scheduler screen, a couple of the drop-check helpers store a boolean in a temporary local only to return it on the next line. This adds noise without adding meaning. The cleanup should leave the drop behaviour exactly as it is, so the code reads more directly.

The horizontal bounds check computes whether mouse.x lies within rowLeft and rowRight, both bounds inclusive, assigns that to a local named result, and returns it. ConsumeDrop likewise calls ConsumeByVerticalBorders(mouse), stores the value in result, and returns it after a blank line. Neither local is logged, inspected, or reused, so they exist only as leftover scaffolding. I want to return the expressions directly. The comparisons stay as they are: rowLeft is viewportScreenPos.x and rowRight is viewportScreenPos.x plus viewportSize.x.

This is a pure readability cleanup, so I am not considering any larger restructuring of the drop logic. The edge case worth keeping is the inclusive boundary: a mouse exactly on the left or right edge must still count as inside. I would add or keep a test that pins that, along with a clear outside case. Since no other files are changing alongside this one, callers of ConsumeDrop still get the same boolean semantics.